Chart node classes each name their two internal hooks differently: the one that reacts when a child or property changes, and the one that runs when a node gets a new parent. Some call them OnChildChanged and OnParentChanged, others SetOwner, NotifyObservers, NotifyChanged, or unclear short names. The names should be the same across the whole charting hierarchy, starting with the palette class that owns PaletteStep items. Change propagation should then be easy to trace and overrides easy to find, and behaviour must stay exactly as it is.

Today this class overrides OnChildChanged. When the changed child is a PaletteStep, it rebuilds the actual step list with UpdateStepsActual. It then forwards to the base, passing itself as the source in place of the incoming objSource. Its property setters (the steps collection, the pass-through filtering path, the type, and ShowMinValueLegendLabel) each raise the same hook with this, this, 0x00 and an empty string. The parent-assignment override, OnParentChanged, calls the base and returns a success flag. The trouble is naming. The shared virtual members are moving to ExecPropertyChanged and ChangeParentChartNode across the hierarchy, so every override and call site has to follow.

I am renaming rather than adding forwarding shims under the old names. Shims would keep two names alive for the same hook, and that split is the confusion I want gone. Inside each override the logic stays exactly the same. The base call still forwards this instead of objSource. The PaletteStep check still runs before forwarding. UpdateStepsPassThroughPalette still refreshes only the filtered list. The base call inside the renamed parent override still names OnParentChanged, and I need to check that this resolves to what the base class now exposes.

The other chart node classes need the same treatment: the trigger and grid class, the 3D series, the views and the maps. Callers outside the class that invoke these hooks directly, such as the axis forwarding, need it too. A test should confirm three things. Editing a palette step still updates the actual step list and reaches the parent. Each setter still raises exactly one notification. Assigning an owner still returns the same result as before.